The storage-energy panel reads every tip and label from the string dictionary with bare numeric ids (522 through 526), so nobody can tell from the code which message a branch shows. If the dictionary is renumbered, a wrong or missing message slips through unnoticed. Each lookup in this panel should name the message it wants, the way other UI code is moving to named string and config keys. What players see must stay exactly the same: the "no energy", "storage full" and "nothing to withdraw" tips, the panel hint and the count label.

In StoragePhyiscalUI, each user-facing string comes from Table<StrDicField>.GetField with a literal int. The deposit path pushes 524 when PhysicalInterface.GetPhy() is zero or less. It pushes 525 when muStoragePhysicalCount has reached HomeData.GetStoPhyiscalCount(). The withdraw path pushes 526 when the stored count is zero or less. ShowUI sets mLabelTips from 523. Update rebuilds mBarLabel every frame from 522 followed by "count/max". Those numbers say nothing about meaning, and the related operator panel uses 527–532 for its own messages, so the ids are easy to mix up.

I'll swap each literal for a cast from a named STRDIC_TYPE member: NotStorageEnergy, FullStorageEnergy, NotGetEnergy, EnergyUITips and EnergyMaxCount. That matches the pattern being applied in StoPhyiscalOperatorUI, StatesInfoPanel and PvpWorldCupManager, which uses GameConfigKeys for config values. An enum cast keeps the GetField(int) signature unchanged. Named constants in this one class would be simpler, but they wouldn't share a single source with the other files. Wrapper accessors would mean touching the table API for no gain.

The one real risk is the enum values. Each member I use has to equal the id it replaces, so NotStorageEnergy = 524, FullStorageEnergy = 525, NotGetEnergy = 526, EnergyUITips = 523 and EnergyMaxCount = 522. I still need to confirm that STRDIC_TYPE defines them with those exact values and that no other member collides. The control flow stays the same: the early returns, the Init-before-activate ordering and the per-frame label update. A useful check is a small test that asserts each of these enum members maps to its old integer. Opening the panel and hitting each guard then confirms the same text still appears.